In the magic item classes, the local variable names carry no meaning. In MagicItem3's GetRemovePoses they are hashSet, vector, num, raycastHit2D and component, and the sibling items have similar vector, array and @object names. This makes the logic hard to follow, above all the circle cast that collects bubbles along the shot direction. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the next person working on the removal rules can read the method at a glance.

GetRemovePoses in MagicItem3 builds a set of grid positions. It does a circle cast from the shooter's transform position, with BattleMeta.bubbleRadius as the radius and the direction of the first path segment, and writes the hits into cachedResults. It then walks the hit count and keeps colliders that are tagged "Bubble", sit on the ActiveBubble layer, have a Bubble component with a grid, and whose grid y is not below bubbleBox.minYInScreen. The logic is fine. The trouble is that hashSet, vector, num, raycastHit2D and component tell a reader nothing, so the existing comments have to carry all the meaning.

I'll rename these in place: removePoses for the result, shooterPos for the cast origin, hitCount for the cast's return value, hit for each entry, and bubble for the component. I'll use removePoses in MagicItem1 and MagicItem2 too, so all three overrides of GetRemovePoses read the same way. I'm not going to restructure anything. Flipping the odd double negation in the tag check or pulling the filter out into a helper is tempting, but either would mix behaviour risk into what should be a pure rename. The same goes for caching the result of LayerMask.NameToLayer. The cast call, its arguments, the order of the checks and the use of cachedResults all stay exactly as they are.

Every rename is local to the method, so callers and overrides are untouched. I only need to make sure no new name shadows a field on SubMagicItem or this class. That is probably fine, but I'll let the compiler confirm it. To test, I would pin the current output: a cast through a row of active bubbles should return their logicPos values. Bubbles below minYInScreen, on another layer or without a grid should be left out. The result should be identical before and after the rename.